In WonPage and LostPage, the tap recognizer that dismisses the page is called `mylabeltap`. The name is misleading: the recognizer is attached to the page's whole content, not to a label. The variable should be renamed to say what it handles, so readers don't look for a label that isn't there. Behaviour must stay exactly the same.

In the WonPage constructor, a TapGestureRecognizer is built with NumberOfTapsRequired set to 1. Its command removes the recognizer from this.Content.GestureRecognizers and calls Navigation.PopModalAsync, and the recognizer is then added to this.Content. Nothing there involves a label, so `mylabeltap` points readers the wrong way. I'm renaming it to `contentTap`, since it is the tap on the page content. A more specific name tied to the layout type is possible, but it would break if the root element changed. The rename alone is enough.

The lambda refers to the variable in order to remove itself, so every reference must change together. LostPage has the same pattern with two unawaited pops, and I'm renaming it there too for consistency. The existing comments stay as they are. This is a pure rename, so nothing new needs testing. A single tap on the content should still dismiss the modal.